When the saved-game names cannot be read, for example because the name file was cut off mid-write, the main menu's Load list is empty, and pressing A on it crashes with an index out of range. A on an empty or unreadable load list should simply do nothing.

In the main-menu load handler, a fresh A press (gamepad or keyboard) plays the select sound and calls LoadGame with Names[MenuSelectedIndex]. A comment there already warns that an empty Names list would index out of range, but nothing prevents it. The list opens with MenuSelectedIndex still holding the campaign row's index, and Names stays empty when the save names cannot be read. So the index can point past the end, or the list can have no entries at all. I am folding a bounds check, MenuSelectedIndex >= 0 and less than Names.Count, into the same condition as the press. That way nothing happens at all with no valid slot: no sound, no LoadGame, and no switch into play, since that switch depends on ShowGameLoadedNotificationCount. Catching the exception after the fact would hide the cause and still play the select sound.

The pause-menu Save and Load pages have the same empty-Names gap and also react to a held A key, so they need the same guard and a fresh-press check. A test should write a truncated name file, open the main-menu Load list, assert Names is empty, press A, and check the game stays in Menu on Load.